The view models that load web content hardcode their site and progressive-web-app hosts, and different screens use different hosts. Pointing the app at another environment means editing many files. All these addresses should come from one shared configuration so every screen uses the same hosts.

In this CircleOfCare view model, two addresses are literal strings. _sharedHealthRecordListSourceUrl holds a full site address ending in /Mobile/Viewer/SharedView.aspx. The navigation to HealthRecordDetailViewModel builds a full progressive-web-app address ending in /health-record?ViewId= plus the category GUID and IsSharedWithMe=true. Other view models hardcode the same paths on different hosts, so the app is inconsistent and hard to retarget. I will prefix each path with GlobalSetting.WebsiteUrl or GlobalSetting.IonicAppUrl and keep the path and query exactly as they are. Those members probably need a look to confirm they exist, or to add them, and to check that they carry no trailing slash, since every path starts with "/".

A per-file constant would not fix the drift between files, so the fix goes in the shared setting. The same edit is needed in the Viewer, Profile, HealthRecord, Insights and PDF-export view models. Tests should check that each built address starts with the configured base and keeps its original path and query. That includes the ViewId and IsSharedWithMe parameters and the 36-character ViewId substring parsing that the detail view model uses.